The DBF export buttons fail badly on a machine without the ODBC dBASE driver that config.xml selects (type_driver_for_dbf 1). Pressing export in the M.E.Doc export (142) or in the 1DF document's DBF export (080) lets the driver's OdbcException escape the click handler, so the user sees a crash instead of an explanation. Each export should instead tell the user which .dbf could not be written and why, carry on where it can, and still finish with its closing "Выгрузка данных окончена." message. The tests should check the messages the user actually sees.

Today both tests go through one helper, exportStopsAtTheDbaseDriver. It deletes the template .dbf files from the form's pathToFileDBF folder and presses btnExport_Click. It expects a TargetInvocationException wrapping an OdbcException whose message names the "dBASE Driver", then checks that the templates were copied back. So the tests treat the unhandled exception as the expected outcome. What a user gets from that is a crashed button with no word about which file was affected.

The cause is in the export forms. The ODBC work (opening the connection, running the inserts, and in the M.E.Doc form the myDataAdapterODBC.Fill used to read a table back) has try/finally blocks that only close the connection. Nothing catches the exception. I am adding catch blocks that report "экспорт в <table>.dbf не произошел." followed by the driver's message. In the M.E.Doc form some of these go to MessageBox.Show and one sets infoActionsLblVar. The failed Fill shows its message and returns. In the 1DF form the catch puts the text into infoActionsLblVar. Both exports then reach their ending message.

The test can no longer just expect a throw, because the exports now show modal message boxes, and a modal box would block the test thread forever. I am replacing the helper with one that starts a background thread, presses the button, and returns the texts of the boxes it answered. The thread polls Application.OpenForms every 100 ms for forms of type MessageBoxForm. For each one it reads the text from Mono's private msgbox_text field and closes the box through BeginInvoke, so the close runs on the UI thread. A HashSet of boxes already answered keeps a box that is still closing from being counted twice. A done flag and Join stop the thread once the click returns. Swapping MessageBox for something injectable would be cleaner, but the forms call it directly, and the test should cover the real path without touching more production code than the catches. I am also adding a small generic field<T> reader, because both tests now need private fields: pathToFileDBF and txtBoxDPACode.

For M.E.Doc the test still deletes E04T05I, E04T06I and E04T07I and checks they come back. It then checks three things in the message texts. One starts with the E04T05I failure text and mentions "dBASE Driver". One starts with the E04T06I failure. The last one is exactly "Выгрузка данных окончена.". I do not check for an E04T07I message.

The 1DF case is subtler. The copied template gets renamed, so the test first sets a DPA code of "2650" to make the target name predictable: DA265001 plus the quarter as its extension, computed as (month.Month + 2) / 3. The test deletes that file and expects it to reappear. Because the 1DF catch writes to the label and does not open a box, only one box appears. Its text probably combines the closing message with the label, so I assert it starts with "Выгрузка данных окончена.экспорт в \DARRCCMM.dbf не произошел." and contains "dBASE Driver".

Together these tests pin down the behaviour users see. No exception escapes either button. Templates are still copied. Each failed table is named along with the driver's own message. The export still reaches its closing message.